The port forwarding screen breaks when the selected device id matches none of the loaded devices, as can happen after a failed reload. The screen should keep showing the last matched device and not fail, the same as the LAN settings screen.

Right now PortForwardViewModel combines SelectedDevice with Devices and picks the match with FirstOrDefault. When nothing matches, that gives null, and the null flows straight into the selectors, starting with deviceObs.Select(d => d.DeviceID). That throws a null reference inside the stream. This can happen whenever the device list reloads without the selected device, or the id changes before the list catches up. LANSettingsViewModel now deals with the same gap by switching from First to FirstOrDefault and adding a non-null filter. I'll do the same here so the two screens behave alike.

I'm not guarding each selector with null checks. That would push nulls into every bound property and blank the UI. Filtering once at the source means every projection only ever sees a real device, and the ReadOnlyReactivePropertySlim values keep their last good state. One edge case: before any match arrives, the properties hold their defaults. The other selectors in this constructor probably need a quick look to confirm they all come from deviceObs. A test should set a selected id, then push a device list without it, and check that nothing throws and deviceId keeps its previous value.